The glow border on the numeric text box doesn't show reliably. A text box draws itself natively and never raises OnPaint, so the focus glow is missing or gets painted over. The border should appear after every repaint, and the GDI resources used for it should not leak.

Right now OnPaint holds the glow-drawing code. It builds a Pen in oGlowColor with width 2, draws the rectangle with g.DrawRectangle, and then disposes only the pen. The Graphics object g is never disposed, so each paint leaves a GDI handle behind. I think g comes from a call like CreateGraphics, but I should check where it is assigned. The bigger problem is that a TextBox-derived control paints through the native window and doesn't call OnPaint, so the glow code probably never runs when the control repaints. Turning on UserPaint would let it run, but the control would then have to draw its own text and caret.

So I will override WndProc, let the base handle the message first, and on WM_PAINT (0x000F) create a Graphics for the client area and call OnPaint with a PaintEventArgs built from it. The WndProc Graphics goes in a using block. I will also dispose g inside OnPaint.

One thing to check: if g in OnPaint is actually e.Graphics, disposing it would also dispose the Graphics that WndProc's using block will dispose again. I need to look at how g is obtained.

The catch block swallows every exception, which will hide any drawing failures.

A test should confirm that the glow is present after the control repaints and that the GDI handle count stays flat over many repaints.